The chart-saving code in this form refers to the folder it writes bitmaps into through a member with a meaningless name, SBvhTtituy. Every histogram, run chart, scatter plot and probability chart path is built from it, so anyone reading or changing the image-path logic has to look up what it holds first. The related report-folder member in a sibling file has the same problem. I want these members to have names that say what they are, a temporary image folder and a temporary directory, with no change to where any file ends up or how it is named.

Right now every chart save in this file builds its path by concatenating SBvhTtituy with a file name. The name is first set to an index-based name like "images" plus a counter and ".bmp". In most places it is then immediately replaced by a name built from RegText.GetValidFileName applied to the chart title, sometimes with a "CALRERA TEST " prefix. In the probability-chart block only the index-based name is used. SaveChart writes the bitmap there, and LogoPictureBox.ImageLocation or dispatch.ImagePath picks up the same string. Nothing about this is wrong at run time. The problem is that the identifier says nothing about its role, and it is unclear why it has that form. The comments even have to say "the folder SBvhTtituy", which tells a reader nothing.

The fix I want is a plain rename to TempImagePath, which describes what the value is: the folder the chart bitmaps are written to. I could instead inline some path expression at each call site, or wrap the concatenation in a helper that takes a file name. But the member is shared across several files that all build paths the same way. A helper would change the shape of a dozen call sites and invite behavior drift. A rename keeps every expression identical apart from the identifier, so the resulting paths are byte-for-byte the same. The comment that mentions the folder by name gets updated too so it stays truthful.

The same member is used in the sibling files that save scatter plots, variability charts, run charts and ProbChart_ bitmaps. Those have to move in step, or the build breaks. One of those files also uses LEshhPpmYH as the directory handed to DataStore.CreateBinParetoHtmlReport and opened with Process.Start. I'll rename that to TempDirectory in the same pass. The declarations and initialisation of both members probably live in a shared part of the form class, and they need renaming there. I should also check whether the two are related, for example whether the image path is derived from the directory, so the names stay consistent with each other. A project-wide search for the old identifiers, including any string-based or reflection use and designer files, still needs doing before I call it done.

For edge cases, every concatenation assumes the folder value already ends with a path separator, since nothing inserts one. The rename doesn't alter that, because the initialising expression stays as it is. The dead first assignments before the title-based names remain. Removing them is a separate cleanup and would make this change harder to review as a pure rename.

The title-based naming means two charts with the same sanitised title write to the same bitmap, as the comments note. That is a real concern, but it belongs in its own change with its own tests rather than being mixed into a rename.

Since this is a rename, the compiler catches most mistakes. A useful test still pins the produced path: for a histogram with a given title, the saved file should be the temp image folder, then the sanitised "CALRERA TEST " plus title, then ".bmp". For the probability chart at index 2, the file should be "images2.bmp" in that folder. Running those before and after confirms nothing moved.